Changing a tuplet's type is always allowed today, with no check at all. That can leave key signatures, accels/rallys or other cross-stave marks on beats the new tuplet cannot represent, or let the tuplet run past the bar's last timing break. The check should reject such changes and report why.

The CheckLegalToChangeTupType in this file is a stub that returns true unconditionally. So callers never learn that a tuplet change would orphan a key signature or a stave-spanning mark off a legal timing. The real check has to run ChangeTupType_Sub without mutating music objects and compare the resulting legal timings against key signature beats and marks. It belongs alongside ChangeTupType_Sub in the other file, so I'm deleting the stub here instead of keeping two definitions. It also needs a richer result than bool: TupletChangeLegality gains legal, timingChangeKeySigErr and timingChangeAccelsErr aliases, so callers must switch from a bool to that enum. They still need a look.

For edge cases: the tuplet may span bars, so I match on timingStartOn. An end beyond TimeSig.TimingBreaks.Last() is rejected. When the section and muso each have one stave, the mark checks are skipped. Tests should pin these cases: a key sig on an illegal new timing gives the key-sig error, an overlong tuplet gives the accels error, and a clean change is legal.